Calling Init a second time on SeriLogger, for example when the component's OnEnable runs again, replaces the global Serilog logger without closing and flushing the previous one. Buffered events can be lost, and the old log file stays open when it should be released before deletion.

At the moment Init guards Serilog.Log.CloseAndFlush with a check on IsClosed. According to the existing comment, IsClosed is set to true at the end of Init. That means the close runs only on the first call, when there is no previous logger to close. Every later Init skips it and swaps in a new global logger while the old one still holds the file. The guard is effectively inverted. I could flip the condition, but that ties correctness to a flag whose meaning is muddled. CloseAndFlush on the global logger is harmless even when nothing meaningful was configured yet, so the simplest fix is to call it unconditionally at the start of Init.

A test should pin the order of events. It can record which logger instance is current each time the close is invoked. The first Init closes the initial (null) one. The second Init closes the logger that the first Init installed, before it gets replaced. Because the existing minimum-level test needs the same host configuration stubs, I will pull those into a shared helper.